This UI file under Lannono.UI.Playing still imports the old Hades.* namespaces and Hades.Helper.TimerHeap, along with several using directives it no longer needs. It should reference only the Lannono equivalents and drop the dead imports, so it compiles now that the codebase has moved to the Lannono namespaces.

Right now the file pulls in Hades.DataMgr.Wrapper, Hades.Proto and Hades.Proto.FM. It also aliases TimerHeap to Hades.Helper.TimerHeap. On top of that it imports namespaces it doesn't seem to use: Fight.Actions, Fight.Data.Attrs, Logic.Utils, UI.Effect, Hades.Proto.Fight, Hades.Proto.Culture and the CfgMgr wrapper. The same cleanup is happening in sibling UI files, where Hades.DataMgr.Wrapper becomes Lannono.DataMgr.Wrapper and Hades.Proto.* becomes Lannono.Proto.*. So I'm swapping each import for its Lannono counterpart and pointing the TimerHeap alias at Lannono.Base.TimerHeap.

I'm keeping the alias instead of relying on Lannono.Base alone. That makes the intended TimerHeap explicit if another namespace in scope also defines one. The dropped imports are probably unused, but the real check is the compiler. Any type that came only from Fight.Actions, Attrs or Utils has to be fully qualified or re-imported. I also need to confirm that every Hades type still referenced here has a Lannono.Proto or Lannono.DataMgr.Wrapper equivalent. A clean build of the playing UI is the test that matters, plus checking that timer callbacks behave the same with the new TimerHeap.